When a circle is split into two half-circle arcs, the arcs' winding direction is not stated. Both halves should be explicitly counter-clockwise, so that outline building, which reverses clockwise arcs, walks the closed circle in one consistent direction.

Today the circle case builds arc1 from startXY to the opposite pole, and arc2 from that pole back to startXY. Both use the same centre and SharedRadius. The direction is left to whatever the VectorArc constructor decides by itself. For a half circle, the start and end are diametrically opposite, so the end points cannot tell clockwise from counter-clockwise apart: either sweep is a valid half circle. The outline code elsewhere calls GetLineSegments, reverses it when SharedIsClockwise is set, and then chains segments by their start points. So a wrongly guessed or mismatched direction would make the two halves overlap instead of closing the circle.

I would rather state the direction at both construction sites, passing false for not clockwise, than rely on inference. No third point exists here to infer from, and an explicit value removes the guesswork. Other callers of the constructor probably need the same argument and still need a look. A test should split a circle and check three things: both arcs report SharedIsClockwise false, arc1's end equals arc2's start and the reverse, and the flattened segments go once around the circle without doubling back.